The PBX gateway cannot be stopped and started again cleanly. After one stop, node-status (leg control) events no longer trigger restarts. A pending stop can also be carried out more than once. Separately, the test-call dialplan writes a malformed recording expression, so test-call recordings do not start. Stop/start cycles should behave the same every time, and test calls should record.

During start, the code attaches OnLegControlEvent to XccSession.LegControlEvent only when m_onLegControlEventInitialized is false. InternalStop detaches the handler but never clears that flag. The original comment admits this: after a stop, the next start sees the flag still set and skips attaching, so leg control events are silently lost. The fix is to reset the flag to false right where InternalStop detaches the handler. Then the existing guard in start works as intended and reattaches on the next cycle. I keep the flag rather than detaching unconditionally on start, because the guard also stops the handler from being attached twice. The comment needs rewriting to describe the new behaviour.

In the deferred-stop path, m_nextJob stays at NextJob.Stopping after a fire-and-forget InternalStop is queued. A later pass through the same block would probably queue another stop. I reset it to NextJob.Unknown under the lock before Task.Run, so the pending stop is consumed exactly once. I still need to check that nothing else reads Stopping after this point.

The uuid_record set action opens ${ but never closes it, so I add the closing brace.

Tests should pin down three things: start, stop, start again still delivers leg control events; a deferred stop runs InternalStop only once; and the generated dialplan data string has balanced braces.